The interactive console for driving the Android app host can type, click, pick rows, press dialog buttons, go back and fire alarms, but it cannot simulate anything from Firebase messaging. A push that arrives, a token refresh, or a tap on the resulting notification cannot be exercised by hand. I want console commands for these three, and the help text should list them, so message handling can be tried interactively.

Today the command loop in Main switches on the first word and maps each command onto a Host call, such as Host.FireAlarm or Host.Back. Anything it doesn't know prints the Help string. There is nothing for pushes. I'll add "push", "token" and "notification" cases that call Host.ReceivePush, Host.RefreshToken and Host.TapNotification. Those Host methods probably need checking or adding on the host side. The Help string also needs the new usage: push takes a message id, then title and text joined by a pipe.

The push payload should look like what the back end sends. It should carry the data keys MyFirebaseMessagingService reads, so that the real service code runs unchanged. The keys are "title", "appMsgNumid" and "body", and the body is encrypted with EncryptText.Encrypt256. I'll build that dictionary in a small helper rather than inline. I split on the first '|' only, so text containing pipes stays intact. If there is no pipe, the title doubles as the text. Opening the message grid also seems to depend on the adapter being set on the grid view in the activity's setup. A test should check that the grid shows its rows, that picking one opens the message, and that the message's state is updated on the server.